The method-of-work provider files and their neighbouring UI and view-model files carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and makes refactoring harder. The wanted outcome is a trimmed import list with no change in behaviour.

In the MethodProvider file, the header imports several namespaces that nothing in the body appears to use. These are BriraLin.RAC.UserInterfaces.Core, Core.DB.ListQuantitative, the MethodOfWork UserControls and Providers namespaces, Core.DB.MethodOfWork.PropertyInfo and Core.Utilities. Leftovers like these probably build up as code moves between namespaces. The same pattern repeats across the cell factories, MethodData, the MethodHandlersBackUp classes and MethodSelect. I want each file to import only what it uses, so the real coupling between projects is visible. I am not reorganising or sorting the imports, because that would make the change noisier than it needs to be.

The risk is removing a using that an extension method, a XAML-related type or an attribute actually depends on. For each file I still need to check that every remaining type resolves and that nothing relied on an import implicitly. The other files cut assemblies such as BriraLin.GUI.Widgets, Major.RevitApiAdapter and Framework.UI, so project references may become removable as well, though that needs a separate look. There is no behaviour to test here. The check is that the solution builds cleanly with no new errors or ambiguity warnings.